After a simulation run regenerates the GHDL file in the Generated folder and registers it with the project, the project entry does not record when that file was last written. The project should treat the freshly generated file as just saved. Otherwise the file's recorded state can fall out of step with what is on disk.

Today each simulation path writes the generated GHDL text with Tools.WriteTextFileAsync and then calls Root.AddFile with the "Generated" path and false. It leaves the returned entry's LastSaveTime unset. One comment says the file is added so that the Generated folder search in SimulateWithModelsimAsync can find it. The entry for a file the simulator has just written probably then looks as if it had never been saved, or as if it had been changed outside the editor. That could lead to reload prompts or stale handling later. Since AddFile already returns the entry, the simplest fix is to set LastSaveTime = DateTime.Now on that entry right after the write. That keeps the fix at the place where the file is produced, rather than teaching AddFile to guess the timestamp.

This pattern appears in both GHDP branches of this file and in SimulatorViewModel near SCreateDoc, so all three need the same assignment. Before I rely on that, I still need to check whether AddFile returns the existing entry when the file is already registered. If it does, repeated runs refresh the timestamp as well. A test should run a simulation twice and assert that the generated entry's LastSaveTime is set and moves forward on the second run.